The delegate fields in LobbyReadyRow use the fully qualified System.Func in their declared types but the plain Func in the generic arguments on the same lines, so the style is mixed. Make the names consistent and drop the redundant qualification, with no change in behavior.

CanInteract and IsHovering are declared as System.Func<MenuPage, bool> and System.Func<MenuElementHover, bool>. Their initializers already write Func<...> unqualified inside AccessTools.MethodDelegate, so Func must resolve to System.Func in this file, probably through a using directive. The System. prefix on the field types is noise and does not match the rest of the line. The sibling edits in the lobby recreation code do the same kind of cleanup: they shorten MenuLib.MonoBehaviors.REPOToggle and LobbyRecreation.TryGetOwnedLobby to their short names where those names already resolve.

The fix is simply to declare both field types as plain Func. I am not adding a using alias or switching to var. Static fields cannot use var, and the generic argument already depends on Func resolving, so no new import is needed. The SelectionChanged FieldRef stays as it is. This cleanup has no runtime effect, so the only real check is that the file still compiles and the reflection lookups behave exactly as before.